The lookup row type that fills this invoice form's item, account and bank lists has unclear field names. Nothing in the name tells you which field is the record id, which is the display text, which is the quantity and which is the phone number. That makes the loading code and the find-by-id lookups hard to read and easy to get wrong. The fields whose purpose is clear from how they are used should get descriptive names everywhere they are used. Behaviour should not change: the same values load, appear and are selected as before.

The form fills `LookupRow` values from several readers. Item rows take an int key, display text built by `InvoiceService.AppendFactorCodes`, and an int count. Account rows take a key, display text that may have a mobile value appended, and a second string column. Bank rows take only a key and display text. Each row goes into a backing list and into a combo box in the same order. Later code selects entries with `Find` by comparing the key to a stored id (the account from the reader, `secondaryCode`, `existingFinances[0].BankID`) and then copies the row's display text into the combo's `Text`. The new-invoice branch checks `bankEntries[0]` for a nonzero key before showing its text.

The trouble is purely one of naming. `QBGdk5vESu5`, `cwtdksbeqa8`, `PJId668qADY` and `Gw2d6qlaywL` say nothing about what they hold, so every `Find` predicate reads as noise. I will rename them to `Id`, `Name`, `Quantity` and `Phone`, because the code here settles their roles. The first is always the int key compared in `Find`. The second is the text shown in the combo boxes. The third is an int cast from an item column. The fourth is a string stored on account rows.

I am deliberately not renaming the other fields, such as `E85dkXdkqWN`, `OqndkzTyXv8`, `fm3d6BZeb9q` and `e7Md6TLSjrL`. Most hold doubles or strings whose meaning I cannot pin down from this form alone. The double on the paid rows could be a price or a paid amount, and a wrong name would be worse than an unclear one. Those can be named later, once their readers elsewhere make their meaning plain.

This is a rename, so the struct definition itself has to change, along with every other file that touches these four fields. The compiler will catch direct uses. It will not catch anything that refers to a field by a string. Examples would be a `DisplayMember`, data binding, reflection, or a `ToString` override that formats by name. I need to check how the combo boxes render a `LookupRow`. Items are added as structs, so display probably goes through `ToString`, and that override has to read the renamed field.

Some edge cases stay exactly as they are. `Find` on a list of structs returns a default row when nothing matches, so `.Name` would be null and the combo `Text` gets cleared. No exception is thrown, and the rename does not alter this. The `ShowMobile == 2` branch still appends the mobile value to the display text, only when the value is non-empty. The new-invoice branch still requires `bankEntries.Count > 0` and a nonzero `Id` on the first entry. Otherwise it falls back to the first combo item if there is one. The string-table keys passed to `GetString2` are untouched, so the same columns are read.

A test should show that the form behaves the same before and after. The account combo's text after loading an invoice should match the account name. The bank combo should show the bank matching `secondaryCode`, or the bank from the existing finance record. For a new invoice, the default bank should follow the same rules as before. The account display text should include the mobile suffix only when `ShowMobile` is 2 and a mobile value is present. Item rows should keep their quantities and their combined display text.